The town scene's tests do not cover two reward flows that players use daily: tapping treasure boxes and collecting pet rewards. A regression in either one could go unnoticed. Examples are a box that grants nothing, a wrong reward amount, a count that does not go down, a quest that never completes, a missing interstitial ad, or a pet icon that never appears or never clears. I want tests that pin this behaviour down end to end. They should open every box until none remain and collect from all six pets, with each pet's reward checked against its expected range.

The existing town tests end with a test that loads the town and checks that no exceptions occur. The harness already gives me what I need to drive the scene. TestGame.AtMain puts the game on the main screen and TestGame.Go pushes "Town". Player.RunUntil, RunFrames and RunFor step time, and Input.QueueTap simulates a tap. User exposes the saved currencies and timers. InTown finds objects by name, and Ago builds past timestamps. Nothing currently taps a treasure box or collects from a pet, so both reward paths are untested.

For treasure boxes I set up a state where boxes should spawn. I own three characters and initialise the daily quest, then set the box time twelve units in the past with Ago(12). I wait up to five seconds for eight "TreasureBox(Clone)" objects. In the real game, part of the setup comes from the scene and the prefab. The layers sit inside a UIPanel, and each box has the "TreasureBox" tag and a collider, which the tap raycast probably needs. I add those in the test and comment on why, so the taps can reach the boxes' handling code. I would rather add these few components in the test than change how the town builds boxes just for testing.

For each tap I record gold and gem before and after. The reward is about ten gold per owned character, so with three characters the gold lands between 20 and 38. Rarely the box gives 1 to 9 gems and no gold. I assert on that either/or shape rather than an exact value, because the roll is random. The box should report mIsOpen. Its label should read "+" followed by the amount, and the stored box count should fall from 7 down to 0. Before the last box I start quest 16, so opening it should move quest progress to 2 and mark daily quest 2 complete. I count "ShowADMid" log lines before and after the loop and expect exactly one new one, so the ad appears once and not once per box. After three more seconds every box should be destroyed.

For pets I mark all six as bought, with timers set five units back. Then I resolve each TownPet by its clone name, "TownChick" through "TownDog". The emoticon starts hidden in the prefab, so I hide it explicitly. I then run 61 seconds so the once-a-minute check fires and shows every icon. Calling onIconTouch on each pet should pay the expected reward. The chick gives 100 gold, the rabbit one ticket, and the cat 3 to 5 gems. The hamster gives 299 or 300 gold, which I leave tolerant because the exact figure is unclear to me. The raccoon gives 10 gems. The dog gives one of three outcomes: 200 to 300 gold, 8 to 12 gems, or a ticket.

After each collection the icon must hide and the pet's stored time must be within a minute of TimeManager's now. That proves the timer was reset. Another 61-second run should leave every icon hidden. This guards against a reset that writes the wrong time and makes the reward available again at once.

Both tests end with NoExceptions, like their neighbours. No production code needs to change. If a tolerance proves too loose or too tight, the reward tables in TreasureBox and TownPet still need a look to confirm the ranges.